The text interface can press keys, tap, change orientation, wait and describe the screen. It has no way to reach the editor tools on a RandomDialogueLines asset, such as ReplaceNameTokenWithHashes, ConvertToLowerCase, SetLocalisationTokens and SetAllLocaliseBool. Those tools can only be checked by building a throwaway object in code, never against a real asset like RandomDialogueLines_Greetings. I want a `lines ASSET TOOL [BOOL]` input that runs the named tool on a loaded asset and prints each line's token, localise flag and text. A bad asset or tool name should give a clear message instead of crashing.

Run splits the input into words and switches on the first word: tap, orientation, wait and screen each have a case. Anything else is parsed as a KeyCode and followed by Engine.Step. The dialogue tools are public instance methods on RandomDialogueLines. Today the only way to run them is to construct an instance in code, so a real shipped asset never goes through them. I'll add a "lines" case that hands the words to a new helper, and extend Run's summary to list the command.

The helper loads the asset with Resources.Load, and only when the name starts with "RandomDialogueLines_", so the command can't load arbitrary resources. It looks up the tool by reflection with Public, Instance and DeclaredOnly, so inherited ScriptableObject or Object members can't be called. I could hardcode a switch over the four tools, but reflection picks up any new tool without touching this file. If a tool takes one parameter, the fourth word must parse as a bool. A missing asset, an unknown method or a missing or bad bool all print "Unknown dialogue lines asset or tool:" followed by the rest of the words, and return. A tool with more than one parameter would probably fail at invoke time, but none seem to exist.

The edits happen in memory on the loaded asset and are not saved. Because Resources.Load probably returns the same instance each time, a test can change the asset, chain several commands, and watch the effects build up. The test should check three things: the token and flag and quoted, hashed text on the first line, one printed line per dialogue line, and the "Unknown" reply for a bogus tool name.